The phrase list of a safety data sheet can't yet give its movement-note sentences ("poznámka o pohybu") on its own. Each caller builds the deduplicated list by hand, and when the phrases came from source records they come out in the wrong order. I want the list to return those sentences, with or without the phrase code, with repeats dropped and source order kept. Callers also need a way to read an item at an index that may be out of range without throwing. The localisation references also have to follow the strings to their new namespace.

Today the row wording for indices -2 and -1 reads the pictogram and signal-word captions through Loc.l from NorreRex.Loc. Those strings now live under Lang, so I switch the using and call l directly (probably a static accessor exposed there). For movement notes there is nothing on the list itself. Callers walk the items, pick VetaZneniDoplnene or VetaZneniDoplneneSKodem, and dedupe in their own way. None of them know about record order. PItem is gaining PoradoveCisloZaznamu, which ranks ahead of SourceOrder.

I add an iterator method with a flag for the coded form. When any item carries SourceOrder, I order the items by the tuple (PoradoveCisloZaznamu ?? 0, SourceOrder ?? 0). OrderBy is stable, so ties keep list order. When no item has SourceOrder, I keep plain list order rather than sorting everything. I dedupe with a HashSet, but an item with SourceOrder is always yielded, because a phrase repeated inside imported records looks deliberate. I could sort unconditionally, but that would reshuffle lists built by hand. The method is lazy, so changing the list while it is being enumerated in plain list order will throw. For index access, a TryGet returns false outside 0..Count-1 and also returns false when the slot holds null. Tests should cover the ordering, the dedup exception for sourced items, the coded versus plain output, and the TryGet bounds.